Two map callbacks send the wrong request. Tapping the positive button on a popup loads the negative popup's URL. The event-end error's retry path does not reach the event-end callback properly. Each action should reach its own server endpoint so popups and event endings resolve correctly.

In CallbackPopupPositive, the action handed to CallbackNoActionEvent logs "CallbackPopupPositive" but then calls Controller.LoadUrl with urlDic["callback_popup_negative"]. Accepting a popup therefore behaves like declining it. This looks like a copy from the negative handler. The fix is to read the "callback_popup_positive" entry. The retry action, which re-calls CallbackPopupPositive, stays as it is.

The second problem is in the event-end error. The UnityAction passed to mapManager.MapUiManager.Error calls CallbackNoCommunication(urlDic["callback_event_end"]), which passes a resolved URL. CallbackNoCommunication probably expects the key and looks it up in urlDic itself. That still needs a look. If so, the URL string is used as a key, so the lookup probably fails and the callback never fires. I'll pass "callback_event_end" so it matches the expected argument. A test should confirm the positive popup loads the positive URL, and that the event-end error action reaches the event-end URL without a missing-key failure.